The loading tests only cover a sales order that was seeded as already partly loaded (SO-LD0002). No test covers the full path a real order takes: a withdrawal is picked in the plain menu's "เบิกสินค้า" screen, and then its sales order is found in the release list and loaded to completion. So a regression where picked goods never reach loading, or where the order stays on the list after being fully loaded, would go unnoticed. We want a test that picks WD-PK-001 and then loads SO-PK-001 end to end.

Today SalesOrderLoadsByQuantityAndSerialOffTheReleaseList does everything inline. It opens LP_frmMenu with a logged-in user and clicks btnLoading. In LP_frmSORelease it enters SO-LD0002 and clicks btnSelect. It then drives LP_frmLoadingDetail through quantity and serial loading, asserts that SO-LD0002 no longer appears in grdSalesOrder, and closes the release form. Only the middle part, inside LP_frmLoadingDetail, is specific to that order. The menu navigation, the lookup in the release list and the check that the order has left the list are the same for any order.

I want a second scenario: an order that arrives at loading through picking rather than through seed data. Copying the nested block would duplicate about a dozen lines of driving code. So I will pull the shared frame into a private shared helper. It takes the sales order number and an Action(Of LP_frmLoadingDetail) and passes that action to [On]. After btnSelect it asserts DoesNotContain for that order number and closes the form. I prefer this to a flat helper with many parameters, because the two orders load very differently: one uses btnAuto, quantity and the serial popup, the other only barcode and quantity. The existing test then becomes a call to this helper with its current body unchanged, which keeps its assertions as they are.

The new test opens frmMenu (the non-LP menu) and clicks btnPicking. In frmPickingMain it clicks btnPick and, in LP_frmPickingItem_Non_SN, scans 8850000000011 at A-01-01. The expected message is "บันทึกข้อมูลการเบิกเรียบร้อย". It then scans 8850000000035 at A-02-01, where the message should be "เบิกสินค้าเรียบร้อยแล้ว", meaning the withdrawal is complete. After closing the picking main form it releases SO-PK-001. The grid should show pending values "0/2" and "0/5", which confirms that picking made those quantities loadable and nothing has been loaded yet. Next it enters vehicle 70LD02, then barcode plus quantity 2, which should give "บันทึกข้อมูลเรียบร้อยแล้ว". Last comes barcode plus quantity 5, which should give two messages in order: "Load สินค้าเรียบร้อยแล้ว" and then "บันทึกข้อมูล และ Load สินค้าเรียบร้อยแล้ว". After that the helper's check that the order left the release list carries the real meaning of the test.

There are edge cases around ordering and shared seed data. The picking has to finish before loading, or the pending quantities won't line up. The seed has to contain WD-PK-001 and SO-PK-001 with those barcodes and locations, plus a vehicle 70LD02, and I still need to confirm all of these exist. Picking from A-01-01 and A-02-01 reduces stock that other tests also read. Relocate and the stock count use A-01-02 and RCV-01, and the stock count document now counts RCV-01 instead of A-02-02. I will check that the seed reset between tests isolates this test, or that those tests don't rely on A-01-01 quantities that picking changes.

I keep the message expectations exact, because Drive probably fails on an unexpected or missing dialog. That is what pins the two-step completion on the last quantity entry. The test should establish three things. Picking through the plain menu feeds loading. Loading by quantity without serials can finish an order. A finished order disappears from LP_frmSORelease.

Finally, I will put a short comment above the helper describing the "รอตรวจปล่อยรถ" flow, and one above the new test naming WD-PK-001 and SO-PK-001, to match the comment style elsewhere in the file.